The text-fitting and typewriter code in the character select menu uses local names that hide what the values are. `difference` is actually a shrink ratio, not a difference. `pixelChange` is a target pixel size, not a change. `datText` says nothing. Anyone reading the scale-to-fit logic has to work these out from the arithmetic. I want the locals in these routines renamed so each name says what the value holds. The fitting, pixel snapping and per-character reveal must behave exactly as they do now. This is part of a wider naming cleanup across several scripts.

The fitting routine measures the text with the dialog's font renderer and compares the result against the label size. When the measured width exceeds `dialog.Size.x`, it stores the ratio label width over measured width. When the height also overflows, it keeps the smaller of the two ratios. A value of zero means the text fits and nothing is scaled. Otherwise the ratio is snapped to a whole pixel size: FontSize times TextScale times the ratio is floored, divided back by FontSize times TextScale, and applied to TextScale. The comments already walk through examples such as 400 against 300 giving 0.75, and 32 with 0.7 ending at 0.6875.

The problem is purely one of naming. `difference` is a scale factor in the 0–1 range with 0 as a sentinel, so I'll call it `fitScaleFactor`. `pixelChange` is the snapped font size in pixels, not a delta, so `pixelSize` fits better. In the typewriter coroutine, `datText` is simply the full string that gets revealed one character at a time, so `fullText` is clearer. The sibling store dialog routine already uses `overage` for the same ratio and is getting a similar rename of its floored size. I'm keeping this file's naming self-consistent rather than sharing that name, because "overage" reads as an amount of overflow, not a multiplier.

I'm deliberately not restructuring anything. Folding the two overflow checks into a single `Mathf.Min`, or replacing the zero sentinel with a bool, is tempting, but either would change the control flow in a cleanup that is meant to be rename-only. Every comparison and expression keeps its operators and order. That includes the `== 0f` and `!= 0f` tests and the integer-over-float division that yields the snapped factor. The comments that mention the old name need updating too, or they'll point to a variable that no longer exists. The locals are scoped inside the `using` block and the coroutine, so nothing outside this file should reference them. Still, a quick search for stray uses is worthwhile.

To check it, a test should confirm that fitting text leaves TextScale untouched. It should confirm that width-only, height-only and both-overflow cases produce the same TextScale as before, including the floored 0.6875 example. It should also confirm that the reveal coroutine still appends characters one by one and leaves an empty label for an empty string.